When an aeroflak shot explodes, the splash damage to nearby robots is labelled with whatever target type the shot itself hit. If the shot hits something other than a player, splash hits on players are classified wrongly. Splash damage and its hit sound should always treat the splash victims as players.

In the explosion handling of AeroflakCannonWeapon, CollectSplashTargets gathers nearby PlasmaCannonWeapon.HitTarget entries around the position. The method's incoming targetType then goes to three places: CollectSplashHits, SendDamage and PlayHitSound. That targetType describes what the projectile itself struck. The splash victims are probably always player robots, so when the direct hit is on some other kind of target, the splash BeamHits carry the wrong type. Damage is then sent as that type, and the hit sound is chosen for it.

I'll pass TargetType.Player in all three calls so that collection, damage and sound agree. Mapping or forwarding targetType would keep tying splash to the direct-hit target, which is the mistake. The else branch, taken when there are no splash hits, still uses its own logic and needs a look. A test should fire at a non-player target with a robot inside the splash radius. It should assert that the robot's damage and hit sound are sent as TargetType.Player.